This message's page number and union list never make it through protobuf. The `page` setter throws its value away, there is no getter, and the union list has no serialized member at all. Unknown fields are also never kept. The message needs to round-trip fully so that paged union listings reach the client.

Right now `page` is marked `ProtoMember(1, IsRequired = true)`, but its setter is empty and it has no getter. protobuf-net therefore has nothing to read when it serializes, and whatever it deserializes is lost. `_unionList` is a private readonly list with no `ProtoMember` on it, so field 2 is never written or read. `extensionObject` is declared but nothing hands it out through `IExtensible`. The result is that unknown fields are not kept.

I'm giving `page` a getter and a setter over `_page`. I'm exposing `unionList` as a get-only property tagged `ProtoMember(2)`. protobuf-net fills a list returned by a getter by adding to it, so no setter is needed, and this keeps the list non-null, as its comment promises. I'm also implementing `GetExtensionObject` through `Extensible.GetExtensionObject`. The same fix is going into the sibling messages that have the same gaps. A test should serialize a page value with several unions and check that both come back. It should also check that an empty page yields an empty, non-null `unionList`, and that an undeclared field survives a round-trip.